Interrupted alpha fade tweens behave badly when they are restarted partway through. The fade resumes from the wrong alpha whenever the base alpha is not 1, so the element visibly jumps. The duration scaling is also wrong, and can divide by zero when the start and destination alphas match. A resumed fade should continue smoothly from the current alpha and take time proportional to the distance it still has to cover.

When the tween is built, `fTargetAlphaCorrected` is computed as `m_fBaseAlpha * TargetAlpha`. The comment says this puts it into the same units as the corrected destination. But `TargetAlpha` here is the current alpha, and it is probably already in those units, so multiplying by the base alpha again scales it twice. With a base alpha below 1, the getter passed to `DOTween.To` starts the tween lower than the element really is, which causes a jump. The fix is to use `TargetAlpha` as it is. The remaining distance, computed from this value, then also becomes correct.

The duration adjustment has a separate bug. It guards with `Mathf.Approximately(1f, fDiffTotal)`, but the real danger is `fDiffTotal` being zero, where `fDiffRemaining / fDiffTotal` divides by zero. A total of 1 needs no special handling. I will guard on 0 instead and fall back to the full duration.

Tests should cover three cases: base alpha 0.5 with a mid-fade restart starts from the true current alpha; remaining 0.25 of a total 0.5 halves the duration; and equal start and destination alphas give a finite duration.